An intervenor's list of open activities on a matter misses activities. It only finds those whose single actor is the intervenor, not those where the intervenor is one of several assignees. Every unended activity on the matter assigned to the intervenor should appear, so no assigned work is overlooked.

The criteria builder ANDs three conditions on the indexed Activity entity: MatterId equals the intervenor's matter, ActorId is In an array holding only Intervenor.ActorId, and Ended is false. That second condition compares a single actor field. An activity assigned to several people, with the intervenor among them, is probably not matched by it. I'll filter on IndexedActivityAttributes.AssigneeActorIds with Criterion.Operators.Contains instead, so an activity qualifies when its assignee set includes the intervenor. I'll keep the one-element array, since I'm only changing which attribute and operator are used.

Other code probably builds activity criteria on ActorId too and needs a look. The Contains operator's handling of an int array against a multi-valued index attribute also needs checking. A test should cover an unended activity on the matter with several assignees including the intervenor, which must be returned. It should also check that ended activities, and activities on other matters, stay excluded.